The registry helper in the TorsaZo namespace misbehaves in three ways. Deleting a subkey that is already gone throws. A failed read can return null instead of the caller's default. Walking nested keys leaves intermediate key handles open. Deletes should tolerate missing keys, reads should honor defaults, and no handles should leak.

Right now the delete path calls baseRk.DeleteSubKeyTree(key) with no second argument. That overload throws when the subkey doesn't exist, so removing an absent entry becomes an exception instead of a no-op. I'll pass false for throwOnMissingSubKey. In the read helper, value starts as null and is then assigned inside a try. If GetValue throws, the caller probably gets null rather than the defaultValue it asked for. Initializing value to defaultValue fixes that without touching the catch handling.

The path-walking loop opens each segment from parent and then reassigns parent = rk, so every intermediate key is left open. I'll close parent once the child has been opened, and also close it on the early return when rk is null. In both places I'll skip the close when parent is still baseKey, because the caller owns that key.

Tests should cover three things. Deleting a missing key must not throw. A read that fails must return the supplied default. A deep path that exists and one missing a middle segment must both leave baseKey usable.